The dungeon floor scenes built in code still rely on makeshift pieces. Buttons such as Save and exit, the item actions, the pause menu and the death screen hold their localization key as visible text until a language is applied. The tutorial's first lesson and the paladin arena's start each sit in a private helper inside the scene builder. The passage grid of a hand-laid floor is filled in by the builder itself. I want the buttons to read in English from the start, and the game's own code to own that behaviour. I also want one list of every mob the floors can spawn.

Today `Labeled` makes a button and gives it a child Text whose name and content are both the localization key. With language 0, "ui_exitSave" or "itemEquip" is what the Text says until the language pass rewrites it. That pass only touches objects it reaches at the time, so a key can stay on screen, and any check on the Text content sees the key rather than the label. I am giving `Labeled` an extra English argument and writing that into the Text. The object keeps the key as its name, so the localization lookup still finds it, and the scene now holds the English label. Every caller has to supply its string: the HUD save button, the six item-detail buttons, the four pause-menu buttons and the two death-screen buttons.

The tutorial adds a private `Lessons` component to the location manager's object. Its only job is to receive `QuickAttackLesson` from the mentor's answer and forward `ChangeState(useQuickAttack)` by SendMessage. The message could just as well land on `LocationManager_Tutorial` itself, so I am giving that class a public `QuickAttackLesson` that calls `ChangeState` directly and dropping the component. The dialogue probably sends the message to the manager's object, so the name has to stay the same. I should check that the dialogue data really uses that name.

For the paladin, `ArenaTrigger` repeats what `EnterTrigger` already does: react to the Player tag, run an action, and optionally fire only once. I am adding an `EnterTrigger` to the arena's box collider, with `act` set to `paladin.InitBoss` and `once` set, and removing `ArenaTrigger`. One difference: `once` destroys the trigger object, while the old code deactivated it. Nothing else seems to use that object, so either way the fight can start only once, after the intro. I am also updating the comment on `OnEnter` so it lists the arena among the uses.

The passage map of a hand-laid floor is built by walking the level's children, and any child named "floor" sets `passageMap` at its truncated position. That copies, in a weaker form, what `WorldGrid` already knows how to compute. The builder will now only set `sizeX` and `sizeY` to 24. `GenerationManager`, on the path where `roomsCount` is 0 and the floor is not a boss arena, will call `GenerateGrid(0, 0, sizeX, sizeY)` before creating the character. On a boss arena, `GameManager` makes the grid, so that case is skipped. After this the builder no longer needs its `wg` local. I still need to confirm that `GenerateGrid` marks the hand-laid floor tiles as passable the same way the name scan did. Otherwise mobs on the tutorial or arena floors could stop pathing.

I am also adding a `Mobs` property: the distinct mob names from `depths`, flattened. It lets tests or other scenes go through every mob once without repeating the table. Duplicates such as "skeleton" and "zombie", which appear at more than one depth, come out once.

The tests should cover these points. With language 0, the Text named "ui_exitSave" reads "Save and exit", and the pause and item buttons read their English labels. When the mentor's answer is given, the tutorial manager enters `useQuickAttack`. The paladin's fight starts when the hero enters the arena and does not start again on a second entry. On a hand-laid floor, mobs still chase the hero, which shows the generated grid covers the floor. `Mobs` holds each name only once.